When the server sends the notice that someone wants to join the player's dance group, the client message keeps no data about the applicant. Handlers have nothing to read. The message should hold the applicant's info and take part in decoding, so the dance group UI can react to the request.

Right now GameMsg_S2C_NotifyRequestEnterDanceGroup has only its constructor, which passes GameMsgCode.NotifyRequestEnterDanceGroup, and the static CreateMsg factory. It has no fields and no doDecode override, so whatever the base class does on decode is all that happens. Most of the other S2C messages in this batch, such as RefreshExp, InviteeFail and the divorce failure messages, follow one pattern. Each has a public field with a default value and a doDecode override that fills it and returns true. I'm following that pattern so this message looks like its siblings. The new field is m_ApplyInfo, an ApplyMemberInfo that is created up front so a handler never sees null.

For this message the override only returns true and reads nothing, so m_ApplyInfo stays at its defaults. SendDanceGroupInfo also adds blank ApplyMemberInfo entries without reading them, so ApplyMemberInfo probably has no doDecode of its own yet. I still need to check that. I also need to check how the network layer handles a payload whose bytes are left unread. A test should confirm that CreateMsg gives a non-null m_ApplyInfo and that doDecode returns true. Once the applicant's fields are actually read, the test should also check a full encode-and-decode round trip.